The tests of the ArcMap menus do not yet cover two paths. The first is the update database cache command in the tools menu's database utilities submenu. The second is the analysis menu's pipe break command. We want tests that show each command hands the core the right request. For pipe break this matters most. When ArcMap is editing the project's workspace, the core should receive the host's edit session, so the pipe break's changes become a single ArcMap edit operation that one undo reverses. Without these tests, a regression in either command would go unnoticed.

The tools menu test works like this. It reads the menu's items through `Items`, creates the commands at positions 5, 10, 11, 12 and 20 by ProgId, clicks them, and checks the order of the `CommandType` values the recording UI model gets. `CommandByProgId` finds the type carrying a matching `ProgIdAttribute` and casts the new instance straight to `ICommand`. That cast is the limit. Item 17 of the tools menu is the database utilities submenu, which is not a command, so the helper cannot create it. As a result nothing reaches the update database cache command inside that submenu.

I will split the helper. `CreateByProgId` returns the bare object, which is what ArcMap does anyway: it creates whatever COM class is registered under the ProgId. `CommandByProgId` becomes a thin cast over it. With that, the test can create item 17 as an `IMenuDef`, read its items with the same `Items` helper, and click its third entry. The expected sequence then gains `CommandType.UpdateDatabaseCaches` at the end. I am keeping it in the existing test rather than writing a new one, because the test already states the rule that each tools menu command hands the core its command. I am relying on fixed positions (17 in the menu, 2 in the submenu), just as the existing test does. If the menu layout shifts, the test will fail loudly rather than silently pass.

The pipe break command needs more from the fake core. Today `CoreManager` only supplies the parent form surrogate. The pipe break command probably reads the host's workspace through `CurrentProject`, so `CoreManager` gets a settable `Project` and an override of `CurrentProject` that returns it. I will build the project with `Mock.Of<IArcGISProject>`, whose `Workspace` is a mocked `IWorkspace`. That mock also implements `IWorkspaceEdit`, with `IsBeingEdited` returning true, so the state matches ArcMap editing the workspace.

I will find the command by an ID ending in ".PipeBreakCommand" instead of by position. That way the test does not depend on where pipe break sits in the analysis menu. After the click, the test should pin down three things. First, exactly one command was executed, and it was `PipeBreakAnalysis`. Second, exactly one data object was passed, and it is an `ISyrofenArcGisHelper`. Third, that helper is wired to the host's edit session. For the third point it is not enough to check `IsEditting`. I also need to drive the session: `StartUndoableAction` must call `StartEditOperation` once, and `StopUndoableAction("Pipe break")` must call `StopEditOperation` once. Together these show that the core's changes become one ArcMap edit operation, and so one undo step.

Some cases are left open. The workspace not being edited is one. A null project is another, and the fake core's default leaves `Project` unset, so the existing tests still run without one. I am not asserting those behaviours here. What the command should do outside an edit session probably needs a separate look before I pin it down.

Other test fakes probably have to change too. Some fake projects in other test classes implement `IArcGISProject`. They may need the new members that interface seems to carry now, such as an `IsSI` flag, and an `Application` override on their fake managers. The command side may also need work. If the pipe break command does not yet wrap the workspace in a helper built on `IWorkspaceEdit`, it will need to, and that still needs checking in the command's source.